The component detection code in the installation package is hard to read. Locals are called things like str, expression and information2, and one of them is declared at the top of IsComponentInstalled even though only the Auditing branch uses it. Anyone tracing how Auditing, Exchange, Files or HSM database details are found has to keep working out what each variable holds. I want these locals to have names that say what they hold, and each declared where it is used, so the detection logic reads plainly. Behaviour must stay exactly the same: same registry keys, same providers, same install paths.

In IsComponentInstalled, the Auditing branch clones the ComponentInformation of FilesEdition if that is in installedComponents, otherwise the one for ExchangeEdition. It then sets wizardProduct, clears DatabaseName, sets ProductName to "Auditing", and resolves InstallPath from the "PAM Auditing Service" executable. It strips "\PAMAuditingSv.exe" to get the folder, asks GetDatabaseInformationForComponent to fill in the rest, and adds the result. All of that goes through a variable called information2, plus a string str declared at the top of the method that holds only that file-name literal. I'll rename information2 to auditingInformation and pass the literal straight to Replace. A local used once adds nothing. The method-level declaration of auditingInformation stays where it is. Only its name changes.

The database-information method picks a registry base per product, then falls back to the SYBEMEX path for Files, the Brabefen path for HSM and the Brabefen database path for Exchange. The variable str holds a registry path the whole way through, so registryPath is the honest name. The order of lookups, the true argument to GetRegistry, and the null-key handling all stay exactly as they are. The comment about non-Files products starting from the Files base still holds.

GetProviderByDatabaseType assigns its parameter to str inside the null check and compares str after that. That is just a roundabout way of testing DatabaseType itself, which is a string, so comparing the parameter directly gives the same null check and the same equality results. The return values "OraOLEDB.Oracle" and "SQLNCLI11" are untouched. I won't turn this into a switch. It would be a larger structural change than a rename and would make the review harder to check by eye.

The three updaters for Exchange, Files and HSM each declare expression early, then assign the connection string from registry values named "PamDBConnectionString", "dbconnectionstringADO" and "DBConnectionString". I'll declare connectionString at the point of assignment, after the trace call. The trace still runs first. The order of GetValue calls doesn't move, and GetInformationFromDatabaseConnectionString still runs only for non-empty values.

In UpdateComponentInformationForUniversalAccess, str holds the uppercased database type read from the config node. I'll rename it databaseType but keep the assignment-inside-condition form. node.Value.ToUpper() is evaluated in exactly the same place, so if node.Value is null it still throws into the same surrounding catch. Lifting the call elsewhere could change when that happens. The null comparison is redundant for a ToUpper result, but removing it isn't part of this work. The provider logic stays as the comment describes: it starts at "sqloledb" and the ORACLE test still sits inside the check that excludes AZURE, MSSQL and SQLSERVER.

Nothing outside this file should need to change, because every name involved is a method-local. It's probably worth a quick search to confirm none of them is referenced elsewhere, in case something is actually a field. For tests, this is a pure rename, so the useful checks pin current behaviour. GetProviderByDatabaseType should map "ORACLE" and "AZURE" as before and handle null the same way. The Auditing entry should be derived from Files in preference to Exchange, with an empty DatabaseName, ProductName "Auditing", and an install path with the executable name removed. The Files fallback to the SYBEMEX registry base should still be taken when the primary key is missing.